The comments above several tests in RecordsTests start with tags such as "J15:" and "J16:". These tags mean nothing to anyone reading the file, so the comments read worse than they should. Each comment should simply describe what its test covers.

Right now the comments above LevelRecords and LevelProgress start with "J15:", and the one above Wallet starts with "J16:". After each tag comes a short summary of what the test checks. The tags look like internal grouping labels. They are unclear to a reader and add nothing that the test names and summaries don't already say. I'll drop the tag and capitalize the first word of each summary, so they read as plain sentences. The rest of the text stays word for word.

Tests in other files probably carry similar prefixes, but only this file is changing, so I should use the same wording style throughout it. I'll search the project for any remaining "J1" tags so none are left behind. These are comment-only edits, so test behavior doesn't change and no new test is needed. The suite should still compile and pass exactly as before.